The clip-state clone API is being unified so that clone returns a shared base type and takes a flag for whether ids are reset. SegmentedClipViewModel and the other clip row view models must follow it while Clone and CloneForCustomEdit keep their current behaviour.

Today SegmentedClipViewModel.Clone calls Model.Clone() with its default argument. CloneForCustomEdit calls Model.Clone(cloneKey: true). Both get back a CustomerClipState that goes straight into the SegmentedClipViewModel constructor. With the unified API, the flag is named resetIds and the return type is probably the common base, so both calls stop compiling. The fix is to pass resetIds: false for the plain clone and resetIds: true for the custom-edit clone, which keeps the existing mapping, and cast the result back to CustomerClipState. I could add a typed clone on CustomerClipState instead, but the explicit cast matches what the sibling view models do, such as MediaClipRowViewModel and SlideRowViewModel, and it keeps the API in one place.

The cast assumes the clone's runtime type stays CustomerClipState, which still needs a check. Any view model that passes true from Clone should keep that value rather than be quietly changed. The timeline files that write Model.Constants probably now resolve Model to something else, so they need the fully qualified Pelberia.Editor.Model namespace. Tests should pin three things: Clone preserves ids, CloneForCustomEdit produces fresh ids, and both return a usable CustomerClipState with the sync state copied.